Summing a multi-page worksheet is wrong today: every page instance gets summed using the first page's template, so the later pages never get their own totals. Separately, when a loaded form model is processed, extra copies of a form are handled as if they were the primary copy. Each page should be summed with its own template, and only the primary copy of each form should be treated as the main form.

In SumWorksheetByName, the inner loop runs j over form.PageList. On each pass it calls CreateTemplateForm with the page number of form.PageList[0] and form.MultNo. So every iteration builds the same first-page template and calls SumAll on it, and pages after the first are never summed through their own template. The loop index is clearly meant to pick the page, so the fix is to use PageList[j]. The doc comment also says the template is "always built from the first page's number", which describes the bug rather than the intent, so I'll reword it. The `is WinSkattFormWorksheet` check and the SumAll call stay as they are.

Further down, the loop over loadedFormModel.Formlist switches on loadedForm.FormNo with no regard to MultNo. That means duplicate instances of a form (MultNo other than 1) probably fall into the same case branches and overwrite or mix up what the first instance set. I'll skip any form whose MultNo isn't 1 before the switch. I still need to check whether any case there actually relies on seeing the later copies. A test should cover a two-page worksheet, checking both pages are summed, and a model holding two copies of a form, checking only the MultNo 1 copy is used.